The flag on team notices is called "warning", but it really marks a notice as urgent and needing attention, not necessarily a warning. The name misleads anyone calling the notice code. It should describe what it does, and the behaviour for hosts and clients must not change.

SendNotice only does anything on the host. With no Notice channel it falls back to Hud.ShowLocal so the host still sees its own message. Otherwise it joins header, body and a "1" or "0" with Sep and sends that to clients. The boolean is named warning, yet it only picks that trailing digit and the local display style. What it means is emphasis or urgency, and the wrong name will keep confusing callers. I am renaming it to urgent in SendNotice and passing it through unchanged. I am not adding a second flag or an enum, because the wire format only has room for one bit.

The message still ends in "1" or "0", so older clients parse it exactly as before. Related code probably needs the same rename so names stay consistent: Hud.ShowLocal's parameter, the client-side parser that reads that field, and any caller using the named argument warning:, which would otherwise stop compiling. A test should check that urgent=true still sends "1" and false sends "0", and that the host still sees the notice locally when the channel is missing.